The code that finds a declaration table by its path, and then the cell holding the sub-item code in each row, still reads table and cell properties the sheet model no longer exposes. It should match tables and cells through the current sheet model, so values from templates and saved data files are found again.

Right now the lookup splits a table's name on ';'. When there are exactly two parts, it takes the text after the first ':' in the second part as the table's path and compares it, trimmed, with tablePath. For each row it then finds the cell whose template XPath equals maTieuMucPath without its leading '/', and skips the row if no cell matches. The sheet model now comes from GetDetailSheetInfo. HTKKCMCTableInfo carries TableName, read from the Section's TableName attribute, and row cells probably carry their Path directly, read from the Cell element's Path attribute.

I only swap which properties are read: TableName instead of Name, and the cell's Path instead of CellTemplate.XPath. The split logic, the Trim and TrimStart('/') handling, and the skip on a missing cell stay exactly as they are. As the existing comment says, a second part without ':' still throws and the method returns null. A test should pin down two things. A table whose TableName has the form "x;y:path" should match tablePath. A row cell whose Path equals maTieuMucPath minus its leading slash should be found.